In the P007 archery tests, every caller of the round-starting helper passes the same bow-choice command string, "tap Bow002". The parameter never varies, so it adds noise to each test and hides what the test is really about: the seed that picks the first special target. A typo in one copy of that string would also quietly break a test. Please simplify the helper so tests only state the seed, while every round still starts with Bow002 chosen. Keep the same scenes, waits and confirmation, and the same behaviour in every test.

StartRound currently takes a seed and a chooseBow string. It records sRoundStart, sets the "[LastLoginTimes]" pref, seeds UnityEngine.Random, loads P007 and waits 0.5 s. It then runs Player.Command(chooseBow), waits 0.5 s, taps OKBtn and waits 3 s. Every call site I can find in this class passes the literal "tap Bow002": the bow-swap test, the time, points and burst target tests, the score-band theory, and both rounds of the new-record test.

Because the argument is always the same, the parameter only gives each test a way to get it wrong. It also routes a plain tap through the generic Command parser for no benefit. The simplest fix is to drop the parameter and call Player.Tap("Bow002") directly inside the helper. I could keep the string and default it, but an optional argument nobody overrides is still dead surface. I could also pass just a bow name, but no test selects a different bow at round start, so that would be speculative. If a test later needs another bow, adding a parameter back is cheap. I'm assuming Player.Tap("Bow002") does the same thing that "tap Bow002" does through Player.Command. That seems very likely, since the bow-swap test already calls Player.Tap("Bow001") directly, but the Command implementation still needs a quick look to make sure it doesn't do anything extra, such as an additional wait.

The doc comment about the seed (1 time, 2 points, 3 burst) currently sits above the sRoundStart field, where it reads as describing the field. I'll move it onto StartRound, which it actually describes. Strictly, the comment's mapping doesn't match the tests: the points test seeds 1, the burst test seeds 2 and the time test seeds 3. I'm leaving the text as it is, since this change only removes the parameter, but the mismatch deserves a separate look.

Every call site has to drop its second argument. That covers the bow-swap test, which first taps Bow001 and drags Bow004 into place before StartRound(3), and it still taps Bow002 inside the round, exactly as it does today. It also covers TheTimeTargetAddsFiveSeconds, ThePointsTargetAdds150 and the burst test. The remaining ones are TheScoreBandGivesItsCupGemsAndExperience and both StartRound(1) calls in OnlyAHigherScoreIsANewRecord. Nothing outside this class should call the helper, since it's private static, so the compiler will catch any call I miss.

No new test is needed. The existing ones are the check: they should pass unchanged, with the same timings (WaitTill(67), 67.5, 68.5) relative to sRoundStart, which is still set first. The ordering of waits inside StartRound stays identical, so round timing shouldn't shift.